The template search in the prescription template manager stores its results in a local variable named xcyDrugs. The name suggests Western drug lines, but the variable actually holds the list of matching templates that fills the template tree grid. This misleads anyone reading the search code. The variable should get a name that says what it holds, and search behaviour must stay exactly the same.

The search handler creates an ArrayList called xcyDrugs. It fills that list from handler.GetTemplateList in one of two branches: when tscb_SearchType's text contains "五笔", the search text goes in the third argument, and otherwise it goes in the second. The list is then bound as the DataSource of dgvTemplate_tree. It never holds drug lines, only templates, so the name points readers toward the dgvXcy detail grid, which it has nothing to do with. I am renaming it to templateList. This matches the cleanup going on in the neighbouring files, where placeholder names such as num, kvp and arrList are being replaced with descriptive ones.

This is a rename and nothing more. The calls to GetTemplateList, the order of their arguments, the nmbfl00, xdfbz0 and tmpmbgs parameters, and the DataSource binding all stay as they are. The variable is local to this block, so it has no other references to update. I will also keep the nearby comments consistent with the new name. For testing, it is enough to check that a pinyin search and a wubi search still fill dgvTemplate_tree with the same rows as before.